In the overview group editor, the two confirmation dialogs (removing a custom palette color and removing a group) store their Cancel button in a local variable named `remove`. The name says the opposite of what the button does, and it sits right next to the real Remove button in both dialogs. Anyone reading or editing these dialogs could easily wire focus or behavior to the wrong button. The variable should be named for what it is. The dialogs must look and behave exactly as they do now, with Cancel still getting initial focus.

In both confirmation dialogs the Remove button is created inline and passed straight to `OverviewUi.Bottom` at offset 20, 18, with `UiActionRole.Danger`. The Cancel button is created separately with label "Cancel"/"取消" and callback `CloseSecondary`, then placed at 155, 18. That separate button is assigned to a local called `remove`, and the same local is given to `EventSystem.current?.SetSelectedGameObject`. So the code really does focus Cancel by default, which is the safer choice for a destructive prompt. But the name makes it read as if Remove gets focus. The mislabel is probably a copy-paste leftover that got duplicated into the second dialog.

The fix is a plain rename to `cancel` in both methods, in all three places the local is used in each: the declaration, the `Bottom` call and the `SetSelectedGameObject` call. I thought about pulling the repeated Cancel-button setup into a shared helper, since the two blocks are identical. But that would change structure in a task that should be a pure naming fix. If there is a real reason to share it, that can be its own change. The local is method-scoped, so no other code can refer to it and nothing else needs updating.

Behavior stays the same. The label text, the `CloseSecondary` callback, the 125×36 size, the 155, 18 placement and the selected object are all unchanged. A UI test, if one exists or is added, should check that opening either confirmation dialog leaves the Cancel button as the selected object and that activating it closes the secondary panel without removing the color or group.